The shelter-name tests check only the name held by ShelterNameController. They never check that the shelter's sign in the world shows that name. A name picked in the menu before a new game, reloaded from a save, or changed on the computer's name screen could miss the sign, and these tests would still pass. The sign also needs to be in the test scene before it can be read at all. The tests should confirm that the sign shows the same name as the controller in each of those cases. The free game should be started the way a player turns missions off.

Today MenuShelterNameTests covers two jobs. In the first, a name is typed in the menu field, a free game is started, the name is saved, and it is loaded back. In the second, the shelter is renamed on the computer's screen, including an empty name that is ignored. Both stop at ShelterNameController.AnimalShelterName, plus the computer's label in the second job. Nothing reads the sign, which is the place a player actually sees the name. A break between the controller and the SignController would go unnoticed.

The sign has to exist in the scenes the tests build before it can be read. I'm adding it through SceneJobs as a "Shelter Sign" object holding a SignController. Its private text field is wired to a child "Text" TextMeshProUGUI, the same placeholder approach SceneJobs uses for the other scene pieces. With that in place, a small private helper, Sign(), reads "Shelter Sign/Text" through MenuWorld.Get. I prefer asserting on the visible text over reaching into the SignController's fields, because the visible text is what the player sees. It also exercises whatever hook passes the controller's name on to the sign.

The assertions sit next to every existing controller check. They go after the new game, after the load (the load runs two frames first), and after both renames, including the empty one. The empty rename is the interesting case: the sign must keep "Whisker Haven", not go blank. The load case matters because the sign has to pick the name up at restore, not only when a rename event fires. The summaries on both tests also need updating so they say the sign takes the name.

One more thing needs to change. The test currently turns missions off by setting GameplaySettings.ShowIntroductionMissions to false directly. TestGame.New is moving to MenuWorld.TurnMissionsOff so that it goes through the customisation window the way a player does. This test should use the same path. A free game matters here because saving is locked during the tutorial, and the first test saves.

Whether SignController refreshes on its own at start and after a load, or only on a name-change notification, is something I still need to check in SignController and ShelterNameController. The load assertion will show which it is. If these assertions fail, the fix belongs in the game's wiring between those two, not in the test.